A coordinate request (type 2) can be put under way but never finishes. After the coordinate dresses the client, that client comes back in and nothing happens, so the request never completes and its medal reward is never paid. It should finish when the dressed client returns.

CheckFinishCondition only knows the terms for shows and for rebuildings. The type 6 check compares the floor's floorType_ against target_. Any other condition is checked elsewhere in the method. A coordinate request has no terms of its own there. Its client check in SCR_CHECK_REQUEST only calls CheckAppearCondition, so a request that is already under way is never offered a finish. I add a type 2 term: it returns false unless save_.ints[form.SubForm.TYPE_SHOP_SETTING], which probably holds the id of the character the coordinate dressed, equals chara_. Keeping the term inside CheckFinishCondition fits how shows and rebuildings are handled, and it reuses the finish and reward path that method already has.

The caller has to change with it. When a type 2 request whose chara_ matches comes in, it calls CheckFinishCondition first. It only falls back to CheckAppearCondition when the finish does not happen. The test needs to pin down the whole loop. It gets the request under way through the menu at state 2, runs until the client returns and state reaches 3, and checks that the medals rose by exactly reward_, with the racks' own medals zeroed.